The codebase carries explicit casts that the compiler no longer needs: casts to object inside conditional expressions, a delegate cast in a conditional, and a cast on an int result. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the row-update path, the `@id` parameter and the key passed to `WriteRow` are both picked by a conditional. It is `id` when `table.IntegerKey` is set, and otherwise the invariant-culture string of `id`. The `(object)` cast on the first branch exists only so the two branches share a type. With target-typed conditional expressions, the target type (`object` in `AddWithValue`, and probably `object` in `WriteRow`'s key parameter) lets the compiler drop the cast. This probably depends on the project building with C# 9 or later, which I still need to check. I also need to check whether `WriteRow` has overloads that target typing could resolve differently. The same idea removes the `ClientStringCallback` cast in the `GetData` call. It also removes the `(int)` cast around `rand.Next`, which already returns an int.

Nothing should change at runtime. An integer key is still boxed as a number, and a string key is still formatted with `CultureInfo.InvariantCulture`. A test should pin both kinds of key: update a row in an integer-keyed table and in a string-keyed table, and confirm that the same row is read and written back.